The admin delete-link page fails to load when a link's author no longer exists as a member. It should still open and show the stored user name in place of the author's full name, so administrators can review and delete such links.

Right now the page fills AuthorUserIDField by calling Membership.GetUser on Server.HtmlEncode(_linksDAL.AuthorUserID) and reading .Comment straight off the result. GetUser returns null when no member has that name, for example after an account is deleted, so the .Comment access throws and the page errors. There is a second problem: the lookup key is HTML-encoded before it is used. Any user name containing a character like & or < becomes a different string, so the lookup misses even for members who do exist.

I'll look the member up with the raw stored user name, keep the result in a MembershipUser, and use its Comment when it is found. When it is not found, I'll fall back to the stored user name itself. The admin edit-link pages build this field the same way, so they need the same fix. Tests should cover three cases: an existing author shows its Comment, a deleted author shows the stored name without throwing, and a name with special characters still resolves.